The tutorial has no lesson that teaches the charge attack. A girl with Charge Attack unlocked should be held in the first battle until she makes a charged swing. The lesson prompts the player, then tells them to keep holding. Afterwards it hands blocking and the enemy's AI back. The test harness needs the two new tutorial texts wired up so this lesson can be checked.

The GameTest setup builds the tutorial manager's localized strings from a fixed list of "field:term" pairs. Each entry is set to "Tutorial/$" plus the part after the colon, or the whole name when there is no colon. The list covers attack, the stamina lessons, block, perfect block, character select and stun. It has nothing for a charge attack lesson. The new tutorial test expects the term "Tutorial/$charge_attack" on the tutorial text, and it expects a frozen "keep_holding" prompt while the button is held. The manager's matching fields stay unset in tests until the setup fills them.

The fix is to add "chargeAttack:charge_attack" and "keepHolding:keep_holding" to that same loop. This follows the existing camelCase-field and snake_case-term pattern, so there is no separate Set call. The field names have to match what the tutorial manager declares, and that still needs a check. The test should pin three things: the charge_attack term shows with the AI paused and block disabled, keep_holding appears while the attack is held, and after a held swing of about two seconds the enemy takes damage and both holds are lifted.